The loader's fill coroutine in MissionLoader can spin forever. If the animation curve doesn't end at exactly 1, or float rounding keeps the fill from equalling the target, it never finishes. The color never resets and completion never fires. The fill should always end at the target after its duration.

Right now the coroutine sets the fill to `_startPoint`, then loops while `_loader.fillAmount != _targetValue`. Each pass it lerps between start and target by `_animCurve.Evaluate(currentTime / duration)` and advances `currentTime`. Termination depends on an exact float equality, which only works if the curve evaluates to 1 or more at the point the loop samples, since `Mathf.Lerp` clamps its t to 1. It is also sampled past `duration` as time keeps growing, so it depends on how the curve extrapolates. Any curve that undershoots or ends below 1 leaves the loader stuck. `_normalColor` is never restored and `OnFillingComplete` is never called.

I'd rather bound the loop by time, running while `currentTime < duration`, and then explicitly set the fill to `_targetValue` before restoring the color and calling `OnFillingComplete`. I don't want to compare with a tolerance instead, because a curve that never approaches 1 would still hang. A zero or negative duration now skips the loop and snaps straight to the target. A test should check that a curve ending at 0.9 still completes with the fill at the target and `OnFillingComplete` invoked once.